The checkpoints-of-a-checklist picker (frmChecksinChecklist) and the checklist level picker (frmChecklistLinking) cannot be opened by name through the Masters form lookup the way other screens are. Both only work when handed a checklist ID and that checklist's data. Opening either by name should show a real checklist, the first top-level one, with its current checkpoints or linked levels, so a user can change the choice and save it.

Today the lookup resolves the type by name or full name, preferring the Masters namespace, and throws "No form named …" if nothing matches. It then picks a constructor by reflection: one that takes Shared.Tools if possible, else the one with the fewest parameters. That works for forms that load their own data. These two pickers, though, are built by their callers with a checklist ID and a DataSet the caller has already read. Reflection has no sensible values for those, so the forms would probably open empty or fail. A generic rule for ID-plus-DataSet constructors won't do, because each form needs a different read and their argument orders differ: frmChecklistLinking takes the ID, the DataSet and then tools, while frmChecksinChecklist takes tools first. So I special-case both types before the reflection step.

For the ID I query the smallest CHKL_ID in CHKL_MST_HDR where PARENT_GROUP_ID is null, with COALESCE to 0 when there is none. An empty install then gives ID 0 and empty detail tables rather than a null. Next I need two reads in the business layer's CChecklist. GetChecklistCheckpoints returns all master checkpoints plus the checklist's own, keyed by CHK_PNT_ID. GetLinks returns the visible genealogy tree plus the checklist's links. If the ID query or either read fails, I throw an ApplicationException carrying sErr. The tests should pin down that an existing checkpoint shows up as selected, and that moving a master checkpoint across and pressing OK saves a CHKL_MST_DTL row with that checkpoint's weightage and recurring type. They should also check that ticking a genealogy node and pressing OK writes a CHKL_GENEALOGY_LINK row.